This source file imports a long list of namespaces it probably no longer uses: charting, the SeedLink client, LiveCharts, Newtonsoft.Json and several Telerik ones. That hides what the file really depends on. It should import only what its own code needs, while other code such as the stream dialog is split out and put under test.

At the top of the file, beside System.IO.Ports, System.Net.NetworkInformation, System.Net.Sockets and System.Windows.Forms, sit imports for DataVisualization.Charting, dg.SeedLinkClient and its BaseClasses, LiveChartsCore with its SkiaSharp painting namespaces, Newtonsoft.Json, and Telerik's WinControls, Layouts, UI, Docking and Localization. UI code like the add-stream dialog is moving into its own files with their own imports. What stays here probably needs only the serial, network and WinForms namespaces. I also want to check that nothing here still uses the Newtonsoft and SeedLink imports. Leaving them in hides the file's real dependencies. Charting and LiveCharts also both export names like Series and Axis, which can make short names ambiguous.

I am dropping the imports rather than fully qualifying the odd type. The risk is extension methods or types still used in the remaining code, such as JsonConvert, RadMessageBox or a chart type. A clean build settles that, and any file that needs these namespaces must import them itself. The new FormAddStream tests and the STA Gui harness then confirm that the dialog still refuses empty fields and taken names and edits in place.